When DirectAutoRoundBeam runs on a boxed conduit crossing pipe 102 and the jog fails (its mode is a hidden string), the rollback should leave the run exactly as it was. That includes removing the extra piece the split created. Today only the two-pipe case is checked, and only for changed pipes. A leftover split piece, or a conduit run left behind, would go unnoticed.

The existing test picks pipes 101 and 102 through StartTests.RunThroughHost. It asserts that the command reports Succeeded and that the output never says "changed Pipe". That proves the rollback restores modified pipes. It does not prove that a piece added by the split disappears, because an "added Pipe" line would still pass. It also never exercises a conduit, element 121 in the model. A conduit run probably goes through a different split-and-restore path, so the rollback there needs its own look and may need fixing so the added segment is discarded along with the changes.

I am turning the fact into a theory with two inline cases: ("101 102", "Pipe") and ("121 102", "Conduit"). The picks string is built from the ids, and each case asserts that neither "changed " nor "added " followed by the kind appears. Parameterising keeps one body for both shapes instead of copying the test. The test should pin down three things: the command still succeeds, nothing of that kind is altered, and no new piece of that kind survives the rollback.